Entries written by the POS sync's logger always get source 0 in Sync.tLogeintrag.nQuelle. Because of that, entries from an unattended run such as the POS queue cannot be told apart from other calls. A debug entry also cannot carry the POS order it concerns. Both are needed so that a failed order can be traced later from the log.

Today PosLogger forwards severity, message, extended message and shop id to the session's Schreiben. The INSERT in SyncLogsitzung hard-codes nQuelle to 0, so the call type is lost. The session's Schreiben is getting an optional SyncCallType parameter, and the logger needs a CallType property to fill it. A proxy logger built from a parent copies ShopId and Modul, so it has to copy CallType as well. Otherwise entries from a child logger would fall back to the default value and show the wrong source. The session's parameter defaults to SyncCallType.Miscellaneous, while the property on the logger starts at whatever default the enum has. I should probably check that the two agree for loggers that never set CallType.

For the order data I'm adding a Debug(message, data) overload. It serialises the object to JSON with Newtonsoft and stores the result as the extended message, and a null object gives a null extended message. I prefer this to making callers serialise the order themselves, because the queue steps already handle OrderEntity as JSON. Tests should check that a proxy logger inherits CallType from its parent, that nQuelle gets the logger's call type, and that a null data object leaves cErweiterteMeldung null.